The image-display tests resolve the repository root by walking up directories twice, once for the page folder and once for the sample PNG. One assertion also uses a null-forgiving operator that adds noise. Tidy the test class so the root is found once and shared. Keep the suite's behaviour unchanged, so the tests stay easy to read and maintain.

Today ImagesShowTests calls FindRoot(AppContext.BaseDirectory) twice in its static initialisers. One call builds PageFolder from src/Base/imageUpload. The other reads tests/a.png into Png. FindRoot recurses upward until it finds a directory containing start.sh, so both calls do the same walk for the same answer. I want a single static Root field computed once, with PageFolder and Png derived from it. Static field initialisers run in textual order, so Root has to be declared above the two fields that use it. Otherwise they would see null and Path.Combine would throw. FindRoot is a static method, not a field, so calling it from Root's initialiser is fine even though it is declared lower in the class. I'm not caching inside FindRoot or making it lazy; a plain field is the simplest fit for how these fields are already written.

Separately, the charset assertion uses ContentType!.CharSet. The `!` only suppresses a compiler warning and has no runtime effect. I'm dropping it for consistency, but whether nullable warnings matter under the project's settings still needs a look. If ContentType is null, the test fails with a null reference either way. No assertions change, so the existing tests themselves confirm the refactor.